Code that looks up translated text in the client calls the localization helper under several names. This file uses `Localization.GetString`, and other parts of the app use `Localization.Translate`. The topic-reference move routine should look up its progress text, its result titles and bodies, and its final "done" message through the single name the rest of the app is settling on, `Localization.GetText`. One consistent entry point makes the localization layer easier to maintain and removes a lingering older name. Users must still see the same text as before.

`MoveManTopicRef` builds a `TaskMessage` for progress reporting. It also sends result notifications on two early-exit paths and sets a final message text once the move succeeds. Every piece of user-visible text comes from a `Localization.GetString` call, with the key produced by `DecodeString`. Most calls pass the key plus `0, false`. The final success text instead passes the key plus `new string[]{internalPath}`, so the path is substituted into the message.

The need is consistency, not a behaviour bug. Elsewhere the same helper is reached as `GetString` or as `Translate`, and those call sites are moving to `GetText`. Examples are the AI prompt and assist dialogs and the search scope labels. Leaving this file on `GetString` would keep the old name alive. It would also block retiring that name later, so this routine should switch along with the others.

I am doing a plain rename at each call site rather than adding a local wrapper or an alias on `Localization`. A wrapper would bring back exactly the naming split I am trying to remove. Keeping `GetString` as a forwarding alias would let stragglers linger unnoticed. The keys and the trailing arguments stay exactly as they are: the decoded key expressions, the `0, false` pairs, and the argument array for the success message. Only the method name changes, so lookups should resolve to the same entries.

The main thing to confirm is that `GetText` has overloads matching every shape used here. That means key plus an integer and a boolean, and key plus a string array for substitution. Other call sites also use a single-argument form. I still need to look at the `Localization` class to make sure those overloads exist and resolve to the same lookup logic `GetString` used. One `SendResult` call passes a body key built from `DecodeString("", …)` with an empty first argument. I am leaving it exactly as it is, because changing what that key yields is outside this rename.

Beyond this file, I should search the rest of the project for remaining `GetString` and `Translate` calls on `Localization`. The other files seen so far are already being converted, but there are probably more. If the old names end up with no callers, they can be removed afterwards. That way any missed call site shows up as a compile error rather than silently working under the old name.

A test should pin down that the strings this routine emits do not change. Starting, finishing, and succeeding a move should produce the same `TaskMessage.Text` and the same `SendResult` title and body as before. In particular, the success text must still contain `internalPath` substituted into the localized template. The test should also cover the path where `sendRequest` is false, to confirm no messages are sent and nothing else changes. Building with the old method name unavailable is a cheap way to prove nothing in this file still depends on it.